The main menu's sub-screens (Credits, Language, Links, IAP, Instructions) do not reliably open, and their back buttons do not reliably return to the main menu. Language buttons do not switch the UI language, and the store's Purchase and Restore buttons give no sign of waiting for the store. These screens need to work, and the current test suite should cover them: opening a locked move from any screen leads to the store, the store unlocks only what was bought, switching to French relabels and re-lays out the move list, and looking up an unknown move's name yields an empty string.

The menu engine builds a PanelState for each screen, but its constructor does not subscribe to any of the controller's button events. Nothing links CreditsButtonPressedEvent, LanguageButtonPressedEvent and the rest to NewState, the back buttons are not routed to Enter, and the English, French and Spanish buttons never reach LanguageController. The engine already takes the busy icon and the purchase and restore buttons but has nowhere to keep them. That explains the symptoms: most of the screen-switching logic exists already and is simply not connected.

In the engine, I plan to store the busy icon and both store buttons in fields. Each "open" event will move to its PanelState, and each back event will go to Enter, because Enter already puts the main menu back. The language buttons will call SetLanguage with the matching LanguageType. Purchase and Restore will first call a small SetBusy helper that shows the icon and disables both buttons, and then call IAPController. SetBusy(false) runs when PurchaseEvent or RestoreCompletedEvent arrives. An alternative would be a separate state for each store action, but a busy flag on the IAP panel is simpler, and it leaves the user on the same screen.

Most of the work is in the test file. JobTests already has Run, Move and Enabled. I am adding two helpers. Shown lists the keys of panels whose GameObject is active, so every test can assert exactly which screen is up. Handlers lists the distinct UIButtonMessage function names on the move buttons, which shows whether each move is wired as a normal or a locked action without depending on icons. The new tests use MetaDataController, so the file needs the MelbeNor.Metadata using.

For Job8 I loop over the five screen names. Each screen opens to exactly its own panel, and its back button returns to exactly MainMenuPanel. Job3 starts on the Language screen on purpose, so that it covers "from any screen" and not only from the main menu. A locked move's OnClick has to raise LockedActionButtonPressedEvent with the "3|BackHandSlice" key and a MainMenuStateEvent, and it has to leave only IAPPanel showing.

Job4 is a theory over PurchaseButton and RestoreButton. With nothing granted, the handlers stay both ActionButtonPressed and LockedActionButtonPressed, and after the store answers the busy icon is inactive and both buttons are enabled again. If the store reply never cleared busy, the buttons would stay disabled, so this is the case that matters most. The test then grants the BackHandSlice product through the AppStore test double and clicks again, and expects only ActionButtonPressed. Grant() with no arguments runs in a finally block so the grant does not leak into later tests, because parallel runs are disabled and the collection shares state.

Job5 moves the list to y = 40 first and then selects French. It checks the six French labels and the collider heights (55, with 110 for the two long labels), which confirms that wrapped labels grow their button. It also checks the background sprite scale of 110, the stacked y positions from 0 down to -330, that the list is reset to Vector3.zero, and that the vertical label follows the language. A final OnPress(false) must not move the tall button away from -110, which would catch a press handler that snaps it back to a fixed row spacing. The metadata test pins GetLocalizedName for an unknown key to string.Empty and not to null or an exception. I still need to confirm that the current metadata code behaves this way.